Text drawn through the centred-write calls is placed wrongly whenever its scale is not 1. Scaled-up labels drift down and to the right, and scaled-down ones drift up and to the left, instead of sitting centred on the given point. Also, calling LoadContent again leaks the sprite batch it made earlier. Centred text should be centred at the size it is actually drawn, and reloading content should not leave an old batch undisposed.

Each WriteCentered overload today subtracts half of font.MeasureString(text) from the position, and the comment there admits that MeasureString gives the unscaled size. The text itself is then queued with its scale. So the offset is only right at scale 1, and the error grows with the distance of scale from 1. The smallest fix is to multiply that offset by scale in all three overloads, so the half-size matches the drawn size. The alternative is to pass a centred origin through instead, but only one overload takes an origin. There, origin also affects rotation, and callers already supply their own origin, so changing it would alter behaviour they rely on. For that overload, the scaled offset ignores the caller's origin and rotation as it did before; I only correct the size term.

LoadContent replaces spriteBatch unconditionally. The comment says DrawSprites will also create a batch if it is null, so LoadContent can run after an earlier batch exists and simply orphan it. I dispose the existing batch first when it is non-null, and I update the comment to say so. Tests should pin down that centred text at scale 2 is offset by the full measured size, not half of it, and that a second LoadContent disposes the first batch.